The dungeon menu script is cluttered with throwaway locals that exist only to be passed along once. In Awake, the main camera is looked up into a temporary variable just to call setScaling on the menu object. In the tutorial branches, each step builds a position vector into a local and then assigns it to the tutorial arrow's transform. These locals add noise and make the tutorial steps harder to scan and compare. The code should read more directly, with each step's arrow position visible where it is assigned, and behaviour must stay exactly as it is now.

In Awake, MenuDungeon finds the "Main Camera" GameObject, stores it in a local called work, and calls setScaling(gameObject) on its telretia2DScript component. Further down, the tutorial handling checks gmscript.playerData.tutorial against several stage values (9, 11, 12, 13, and one more before them). Each branch sets the tutorial text, instantiates one of the gmscript.tutorial_arrow prefabs into gmscript.arrow, creates a Vector3 local named workpos, and assigns it to gmscript.arrow.transform.position. Neither work nor workpos is used again after that one assignment. They only make the code longer, and the same local name is declared again in every branch.

My plan is to inline each of these. Awake becomes a single chained call. Each tutorial branch assigns new Vector3(...) straight to the arrow's transform position, with the same coordinates it uses now: (6, 2.5, 0), (-8, 13, 0), (-6, 10.5, 0), (6, 10.5, 0) and (6, -1, 0). I considered a helper that takes an arrow index and a position, since the branches clearly repeat one pattern. But that changes the structure more than this cleanup needs, and the text lines differ from branch to branch anyway. Inlining the locals is the smallest step that removes the noise.

The evaluation order and null behaviour stay the same. If GameObject.Find returns null, the chained call throws a NullReferenceException from the same expression, just as calling GetComponent on the null local did. A missing telretia2DScript fails the same way. Vector3 is a struct, so assigning a freshly built value is the same as assigning a copy from a local. Nothing outside this file refers to these locals. The branch for tutorial 14 and any later ones probably use the same pattern, and I should check whether they deserve the same treatment for consistency.

This is a pure refactor, so a test only has to confirm that behaviour has not moved. For each tutorial stage, the instantiated arrow should come from the same tutorial_arrow index and sit at the same world position as before. Awake should still apply setScaling to the menu object. A quick play-through of these tutorial stages in the editor would also catch any coordinate copied wrong.